The achievement triggers (world cup, "the real", all good things, shopping spree, track maniac) still fetch shared services with the old component-style lookup on State. The rest of the game now reaches the game arguments, the profile manager, the application arguments and the in-app billing manager through the state's typed accessor. Until these triggers use the same lookup, they do not fit the current State API, and achievements that depend on the edition, profile restrictions, store id or purchase inventory cannot be initialized or checked. They should resolve those services the same way as everything else, and their behaviour should stay as it is.

Every service this file needs comes from a `State.GetComponent< T >()` call. `AchievementTriWorldcup.Initialize` reads the edition from `GameArgumentsBase`, casts it to `XmlGameEdition` and keeps the DEFAULT track group. `AchievementTriTheReal` gets the current profile's restrictions from `ProfileManager`. The all-good-things and shopping-spree triggers read the store product identifier from `ApplicationArguments`. The shopping-spree and track-maniac checks ask `IabManager` for its `Inventory` and call `HasPurchase` on it. The only thing about these call sites that no longer fits is the lookup itself.

The project fetches these objects through `State.Get<T>()`, so this file is out of step with the API it is built against. Other parts of the same effort let the rest of the trigger code compile. The inventory type gets a `HasPurchase(string)` that forwards to `OwnsProduct`, and its purchase record gets `m_id`, `m_value` and `m_store` read-only properties. `ModeGameRace` gets `Duel`, `IsDuel` and `ForceSkiSettings`. `AchievementManager` gets the `SetProgressState`/`GetProgressState` family. Once those exist, the remaining mismatch in this file is the service lookup.

I could add a `GetComponent<T>` alias on State that forwards to `Get<T>`. That would leave this file untouched, but it would keep two ways of doing the same lookup alive and hide the real API from anyone reading the triggers. Switching the call sites to `Get<T>()` directly is the cleaner fix. It is a one-token change per call and stays mechanical. The surrounding logic stays as it is: the casts, the `TrackGroup.DEFAULT` query, the `FindAll` filter for `NON_CONSUMABLE` products, the null check on restrictions and the early returns.

I still need to check how `Get<T>()` behaves when the requested object is not registered. If it throws where the old lookup returned null, or the reverse, the triggers could fail in a new way during early initialization. The `Inventory == null` guards in `Check` and `CheckCompletion` only protect the inventory. They do not protect a missing `IabManager`, so that case matters. In the loops I will keep the repeated `State.Get<IabManager>()` calls rather than caching them in a local, so the behaviour stays exactly as before. Caching could be a later tidy-up.

Once this file builds, I also need a quick pass to confirm that nothing else in it still uses the old lookup. Any other trigger using `GetComponent` would break the build the same way. I will also confirm that `GameArgumentsBase.Edition` still returns something castable to `XmlGameEdition` through the new accessor, because both the world cup and track maniac triggers depend on that cast.

A test should register stub versions of the four services on State, then initialize each affected trigger. It should check that the world cup trigger collects the DEFAULT tracks, and that "the real" takes the early branch when `GetRestrictions` returns null. The shopping-spree and track-maniac checks should return early without error when `Inventory` is null. When any product or item is reported as not owned, they should also stop without triggering the achievement. Behaviour must match the old lookup exactly.